The phoenix spell in shootCenter has no real cooldown. After the first fireRate seconds it can be cast again with no wait at all. Its projectile also ignores the phoenix's own speed setting. Casting should respect fireRate between shots and fly at pheonixSpeed, so each can be tuned.

FirePheonix checks a cooldown against lastShot and fireRate, but nothing in this class ever assigns lastShot. Once fireRate seconds have passed since it was last set, the check always passes and every call casts. The fix is to store the current Time.time in lastShot inside the branch that actually casts. I do not want to set it outside that branch, because a call rejected by the cooldown would then push the next allowed cast further back. The velocity uses speed instead of pheonixSpeed. Both default to 10, so nothing visibly changes today, but tuning pheonixSpeed currently has no effect. I switch it to pheonixSpeed. I also drop the doc comments that describe the old behaviour.

Related work: the shoot class's hold timer and the dragon flame's movement are broken in similar ways and get fixed alongside this. A test should call FirePheonix twice within fireRate and expect only one instance. It should then call again after fireRate and expect a second one. A final check should confirm the instance's velocity equals forward times pheonixSpeed.